In the menu scene the head bar (the strip at the top with money and the like) should be on screen from the start and drawn over the other screens. Today every placed screen's view starts hidden until it is shown, and the head is a stable screen that the switcher probably never shows, so it can stay invisible. The carport scene needs to place the same head bar the same way. Callers that place ordinary screens must keep working unchanged, and the menu scene should stop wiring the settings sliders itself.

Today placeScreen in MenuScene creates an object named after the screen type, adds the screen, instantiates the view from a template, parents it under the screen object, sets uiGetter to the view, and activates the screen object. The view comes out of Instantiate while the template is inactive, since template.SetActive(true) runs only afterwards, so every view starts hidden. That suits screens that UISwitcher shows later. The head, though, goes into stableUIList, which probably means it is meant to stay up rather than be shown through a transition, so a hidden view leaves the bar missing. The head is also placed first, before every other screen.

I want the caller to be able to say whether the view starts visible. I'll keep the one-argument placeScreen, forwarding false, so the existing menu calls and the new carport calls for ordinary screens stay as they are. I'll add a two-argument overload that calls view.SetActive(isShown) explicitly after parenting, instead of depending on the template's state. I prefer that to special-casing UIHead inside the helper: CarportScene also needs a shown head, and a flag keeps the helper generic. I'll move the head to the end of the list, after the dialogs, so it is placed over the other screens. I'll keep uiDepth = 20 and the stableUIList assignment.

I'm removing hookSliders, which added a SliderMS to the setting screen and registered SliderMusic, SliderSound and SliderSensitivity on the three sliders' onChange lists. The sliders probably get their handlers elsewhere now. I still need to check where SliderMS is attached, so that the sliders are hooked exactly once: not lost, and not calling twice. CarportScene will call MenuScene.placeScreen directly, with the head shown and in stableUIList, so both scenes share one helper.

A test should boot to the main menu and pin down several things. The head's view is active right after load. The other screens' views, such as Store and Setting, start inactive. The head stays in stableUIList and keeps uiDepth 20. Moving a settings slider still changes the music or sound volume exactly once. A carport test should confirm the head is visible there too.